The OnPremise configuration code no longer matches the project's shared types. It pulls its constants from an OnPremise-specific Constants class, keeps a using for the Resources namespace, and compares authentication mode against NetworkIdentity. That enum value no longer matches the shared AuthenticationMode. As a result, the file doesn't line up with the consolidated DataModel and Constants. It needs to build against those, and the Windows-authentication settings must still map to the right HTTP/HTTPS combined setting.

ReadAuthenticationSettings merges SslEnabled and AuthenticationMode into one AuthenticationSetting. SSL with the Windows-style mode gives HTTPSWindowsAuthentication, and no SSL with that mode gives HTTPWindowsAuthentication. Other combinations hit the remaining branches, and any mode that isn't covered leaves the existing value alone. Today the Windows case is checked against AuthenticationMode.NetworkIdentity. The Constant alias points at Agility.Configuration.OnPremise.Constants, and there is a using for Agility.Configuration.Resources. Nearby code is moving to one shared Agility.Configuration namespace: DataModel types move from Garvatro to Agility, DatabaseServerType now sits directly under Agility.Configuration, and another file drops its ClientUIResource alias. So this file has to follow.

I'll point the alias at Agility.Configuration.Constants, drop the Resources using, and compare against AuthenticationMode.Windows. I'm swapping names rather than adding a translation layer, because the logic itself is fine. Only the identifiers are stale. The doc comment should also say "Windows" instead of NetworkIdentity. Every Constant.* use in this file still needs checking against the shared class, and I need to confirm nothing else here refers to the Resources namespace. A test should check all four SSL/mode combinations, plus one with an unhandled mode where AuthenticationSetting keeps its earlier value.